The test for a locked mission is supposed to show the refusal popup ("Finish the other missions first."). Its setup marks only the map's welcome tutorial as seen. Another tutorial, the one about stars won, can still pop up and hold the input. The test should keep seeing the mission refusal every time, not a tutorial.

Right now the test starts a run with the EPISODE1 episode, tutorialWelcomeToMap set to "0", proposal M4 and O1 completed. Then it taps btStartPagePlay, waits, taps btNext and captures the screen. It expects to be on PubPage and to see tfText saying "Finish the other missions first." The comment already explains why the welcome tutorial is marked seen: its popup would otherwise hold the input. The same reasoning probably applies to tutorialStarsWon. If that flag isn't set, the stars tutorial can appear instead and take the tap on btNext, so the refusal text never shows up.

The smallest fix is to pass tutorialStarsWon as "0" in the start arguments, the same way the welcome flag is passed. I'd rather do that than add extra taps to dismiss a popup, because extra taps would tie the test to tutorial timing. I still need to check that "0" means "seen" for this key, as it does for the welcome one. The assertions stay unchanged: the page must still be PubPage and the refusal text must still be present.